In the constructor that sets field defaults for this entity in the Tornenix.Sme.QDM.ADB namespace, the boolean flags (Definitiva, Globale, Mista, Nuova, Prorata, Singola, Unica) are assigned through redundant casts such as ((bool)(false)). That adds noise to code people read when checking defaults. Please write these boolean defaults as plain literals, keep every value exactly as it is today, and change nothing else.

The constructor sets most backing fields to a default with an explicit cast: decimals get ((decimal)(0)), bytes get ((byte)(0)), and booleans get ((bool)(false)), or ((bool)(true)) for _Unica. For decimal and byte the cast does no real work either, since a bare 0 is an int constant that converts implicitly to both the decimal and the byte fields. For bool it does nothing, because false and true are already bool, so the cast is pure clutter. I only touch the bool assignments and leave the decimal and byte casts as they are. Removing those would change how the literals are written, for instance 0m, and that is a larger and less obviously neutral edit than this cleanup calls for.

The values have to stay the same. _Unica is the one that matters: the comment says it starts true so that Riepilogo is true for a new instance, so it must become plain true, not false. The other six stay false. I keep the nearby comments about Prorata_Perc starting at 100 and about the date default keeping the time of day. Behaviour does not change, so there is nothing new to test. An existing test that checks a fresh instance's defaults, mainly Unica and Riepilogo being true and the other flags false, should still pass, and the build should compile with no new warnings.